The save-dictionary code in the screen design models uses vague local names like `list`, `tmp` and `val`. In some places `list` even holds a dictionary. This makes the serialization code hard to read and review. The locals should get descriptive names, and behaviour should stay exactly the same.

In this folder's save method, the collection of non-default property dictionaries is held in a local called `list`. Only properties whose `IsDefault` is not true and whose `Value` is not null go into it, and it is then stored under the "Properties" key next to "FolderName", "Description" and "Type". The name says nothing about what the collection holds. In the sibling models it is worse: there a `Dictionary<string, object>` is called `list`. I'll rename this one to `properties`. I'll also rename the related locals in the other screen design models, such as `saveDictionary`, `propertyList`, `errorList` and `validationFunction`, so the serialization code reads the same everywhere.

This is a rename only. The filter, the key names, the order of insertion and the `children` handling all stay as they are. The name `properties` sits close to the `Properties` member, but C# is case-sensitive, so nothing collides. Existing save/load round-trip tests should still pass unchanged. A useful check is that the saved "Properties" entry still leaves out default and null-valued properties.